When I open an app from the home page, the home page becomes invisible, but its canvas group still takes taps. Touches meant for the open app can therefore land on hidden home-page icons. While an app is open, the faded-out home page should take no input at all.

The transition coroutine scales Main1Screen up to 1.3 and fades Main1ScreenCV's alpha to 0 over 0.2 seconds. After a 0.3-second wait it sets interactable and blocksRaycasts to true and calls DownTouchStack. So the home page ends fully transparent, yet its canvas group stays interactive and keeps catching raycasts. Invisible icons can therefore intercept taps meant for the app in front. Setting both flags to false fixes this. I leave the existing alpha fade alone, because alpha 0 alone does not stop raycasts on a CanvasGroup.

AppToMain is meant to reverse exactly this state. It probably needs to turn both flags back on when the home page returns, and I still need to check that it does. liveScreen stays untouched here. The test should open an app, assert that Main1ScreenCV.blocksRaycasts is false, then go Home and confirm liveScreen is MAIN_1.